When the Sweet_Templates work unit is missing from the actor-mixer hierarchy, loading only records an issue, but asking for the tag templates afterwards crashes with a null reference. A missing templates work unit should simply mean there are no templates, so callers can continue after seeing the reported issue.

During loading, ralbetroTemplates is set from ActorMixerHierarchy.GetItem<WorkUnit>(SweetTemplatesWorkUnitName). If that returns null, or the work unit has no children, the code adds "Unable to load sound tag templates from Work Unit 'Sweet_Templates'" to issues and does not throw. The TagTemplates getter, however, reads ralbetroTemplates.Children.OfType<Sound>() without checking for null. The comment in the loader even admits it: once the issue is logged, TagTemplates will throw. So a problem that loading treats as recoverable turns into an exception later, at whatever code reads the templates.

I'll make the getter return Enumerable.Empty<Sound>() when ralbetroTemplates is null. The empty-children case already gives an empty sequence. I'm not throwing from the loader, because the design is clearly to gather issues rather than fail, and guarding each caller would spread the same check around. I also need to update the comment so it says TagTemplates yields nothing in this case. A test should load a hierarchy that has no Sweet_Templates work unit and then check two things: the issue is recorded, and TagTemplates enumerates as empty without throwing.